Several private helpers in the tax engine have cryptic names: VJ, SJ, XAA and VRA. They decide T4A replacement income, RRSP annuity pension income, and CPP/QPP pensionable earnings. Callers in the pension, CPP form and line 121 code read as puzzles, and comments there have to explain what "VJ" means. Give these helpers descriptive names so the calculations can be followed and maintained. Their behaviour must not change.

Today VJ returns true when the UserT4A multi-value for box 24 or box 133 is nonzero. SJ(atAge65) returns the T4RSP box 16 total only when the flag is set and UserAge() is at least 65, and otherwise 0. XAA caps an amount at CppPensionableInc. VRA applies XAA separately to CPP and QPP earnings through two out parameters. The doc comments already describe each helper, but the names say nothing. At call sites, for example "if (!this.VJ())" before adding T5 box 19, the reader has to jump to the definition. I am renaming them to HasT4AReplacementOrSupplementIncome, RrspAnnuityPensionIncome, PensionablePart and PensionableEarnings. The names follow the existing summaries, so the comments and names agree. I keep the signatures, including the bool parameter and the out parameters. Reshaping VRA to return a tuple would be tidier, but it would spread the change further, so I leave it.

All callers have to change too. These include the T4 box 81 loop feeding PensionableEmpIncomeTFSA, the T2204/FS8 and RC381 calls to VRA, the pension-income routine that uses VJ and SJ, and the line 121 code. Comments that name the old identifiers need the new names as well. Any other uses still need a search, since they are private but could appear elsewhere in the partial class. This is purely a rename, so the tests are regression tests. The pension line 02 amount, the line 121_2 T5 box 19 handling, and the FS8 and RC381 pensionable lines should produce the same values as before. That includes the case where earnings exceed CppPensionableInc and the case where the user is under 65.